The attribute-watching code for people has three defects. When a second watcher adds new attribute names, the server watch is re-issued with only that watcher's names, so attributes other watchers still rely on stop being watched. When a watcher is removed and its attributes are no longer used by anyone, the server watch is often left unchanged. When a single string value arrives for an already-cached attribute, later reads return an empty string. The watched set on the server should always match what all current watchers need, and cached single values should read back correctly.

In the add path, `attributesToWatch` is set to the caller's `attributeNames`, and the comment says so: if A and B are watched and someone asks for B and C, the result is B and C. When `createdOne` is true, a snapshot of `_WatchedAttributes.Keys` is already built into `existingWatchedAttributes`, after the new entries are added, so it is non-empty. The fix is to make `attributesToWatch` that full set whenever the watch must change. I keep the caller's names as the default for the no-change case, where the value is only reported back.

In the unwatch path, `ModifyWatchDetails` with a null set clears the watcher's names and drops entries nobody else uses, but its `watchAction` out value is immediately overwritten by `TeardownWatchDetails`. Teardown decides only from the watcher removal, so dropping attributes can leave the server watching names no one needs. I capture the first action separately as `modifyAction`. If it is `ChangeExistingWatch`, I override the result: `ChangeExistingWatch` when `WatchCount > 0`, otherwise `StopWatching`. Letting teardown see the dropped entries would also work, but teardown is probably used elsewhere, and this override stays local. `namesToRemove` still comes from teardown. Whether the change case then uses the right `attributesToWatch` from the modify call still needs a look in the switch below.

For the cached value update, `entry.Value = attributeValue` stores a bare string, and `GetAsString` sees no `string[]` and returns empty. I wrap it as a one-element `string[]`, which is the form the readers expect. Other places that assign `entry.Value` probably need a check for the same mistake.

Tests should pin down three things. Adding B and C while A and B are watched re-issues the watch with A, B and C. Removing the only watcher of an attribute changes the watch, and removing the last watcher stops it. Updating a cached attribute with a plain string reads back that string.